The tribe records loaded from the tribe table and attached to cards are typed under the opaque name CardRecord3. That name says nothing about what the records are, and it makes code in ability parsing, filters, printing, the card browser and the genealogy view hard to read. The records should carry a name that says they are tribes, with behaviour left exactly as it is.

In this file, UndeadAbility resolves genealogy names by searching CardRepository.Colors.Tribes for a record whose Keyword equals the name. Names with no match add no entry. It stores each match in CardEntry.Card, ContainsCard checks stored cards by ==, and CardEntry orders entries by comparing Card.Keyword. Everything here is typed as CardRecord3, though the objects are tribe rows built by TribeTable from the tribe data file. The name is the only problem, so this is a pure rename and not a wrapper or alias. Any alias would leave two names for one thing.

Because the type is used across the code base, every reference has to move together. That covers TribeTable.Tribes, Card.Tribes and the tribe parsing in the card loader, the transfer ability's ContainsCard and CardEntry, the deck printer's and card browser's GetTribeKeyword, the filter's CardLookup source and the sourceFilter field, and GenealogyStatusView's selection handling. It also covers a comment in the filter code that names the old type, and the type's own declaration, which probably needs a look too. Matching semantics must not shift. Lookups stay keyword equality, and containment and selection dedupe stay reference equality. A test should load a tribe table, parse an undead ability naming a known and an unknown genealogy, and check that only the known one is contained and entry ordering still follows Keyword.